Reading the value of an item means casting it to IContainsValue, and reading a container's children means casting to IEasyContainer. These casts clutter the value conversion code and the update-info parsing. Callers should be able to use Value and Items on the item directly, which makes the code shorter and harder to get wrong.

The conversion routine first checks for a plain XMLValueItem that is not an XMLContainer. When its value is a string, it returns a ValueItem<string>. Otherwise it copies the item into T and assigns FromXmlValue of the value. Every read of the value goes through a cast to IContainsValue. The update-info code stacks two casts, IEasyContainer to reach Items[0] and IContainsValue to read its Value. The casts are noise and would throw at runtime if an item ever lacked the interface. I'm assuming the item type these sites use now exposes Value and Items directly, probably on a shared base. That definition still needs a check before I drop the casts. Keeping the casts would compile but hides that intent.

The behaviour should stay the same. The string branch, the null check and the copy-then-assign path are untouched, and only the way the value is reached changes. Both places in the update-info code that build UpdateInfo change the same way. A test should convert a string-valued XMLValueItem and a non-string one, and parse an update document whose ProductVersion and UpdateUrl come out the same as before.